The mailbox menu opens its dialogs with bare numbers for the dialog type and the button count. An example is the "already claimed" notice and the delete confirmations, which pass 1/1 or 2/2. A reader has to know the dialog controller's internals to tell what 1 or 2 means, and a wrong digit is easy to miss. The calls should state their intent by name, such as a one-button OK notice or a two-button confirm, and behave exactly as they do now. The other menus that open dialogs should read the same way.

In this menu, every call to BelviriaDialogController.core.AddDialog takes a type code and a button count as plain integers. The claim path passes 1 and 1 when expireElapsed is zero or less. It does the same when all mail rewards are already claimed. The delete path passes 2 and 2 whether or not IsMailboxHasUnclaimedReward is true, and only the message text differs. Nothing stops someone from mixing up the two numeric arguments or reading 2 as something other than "confirm with two buttons".

I want named values on BelviriaDialog for both concepts: OK and CONFIRM (and WAIT for the zero type used in the premium shop) as dialog types, and NONE, ONE_BUTTON and TWO_BUTTON as button counts. They have to keep the same underlying values, 0, 1 and 2, so that AddDialog behaves identically. That is why constants are better here than changing AddDialog's signature to an enum. A signature change would ripple into every caller and into the controller logic. HGC.MsgDialogType already exists, and the black market menu uses it for the type argument. I'll leave those call sites on HGC.MsgDialogType and only name their button-count argument. Whether BelviriaDialog's type constants line up with HGC.MsgDialogType still needs a look before anyone merges the two.

The same substitution has to go through the game-over, premium shop, shop, gacha shop and black market menus, along with any other AddDialog caller that still passes literals. The callbacks, the "Ok"/"Cancel" labels and the message strings stay untouched. A test should check that each constant equals the literal it replaces. A quick pass should confirm that the claim notices still show one button and the delete prompts two, with ExecuteDeleteMailbox wired to confirm.